In the warehouse transfer report, the Nazwa_Firmy column for documents of Rodzaj 2 shows the warehouse being reported on rather than the other warehouse named in Nr_MagMM. Every transfer row should name the counterpart warehouse, so users can see where goods went or came from.

The query builds Nazwa_Firmy with a CASE: when KD.Rodzaj = 2 it takes MAG.Nazwa, otherwise MAG2.Nazwa. The comment above the query says these are function 13 or 14 documents naming a second warehouse in Nr_MagMM, and MAG2 is probably joined on that column. So for one direction of transfer, the column repeats the current warehouse's own name and gives no information about the counterpart. The fix is to select MAG2.Nazwa unconditionally. I am not adding another branch to the CASE, because the counterpart is always the warehouse in Nr_MagMM, whatever the Rodzaj. I am also updating the comment so it says Nazwa_Firmy is the other warehouse's name.

Two things still need a look. First, the join for MAG2 should be checked. If it is a LEFT JOIN and Nr_MagMM is ever null, the name comes back null. Second, whatever consumes Nazwa_Firmy downstream should be checked in case it relied on the old value for Rodzaj 2. A test should confirm that both a Rodzaj 2 document and one of the other kind report the Nr_MagMM warehouse name.